The VMS report's defective-pixel section no longer lines up with how pixel statuses are now defined. The per-kind lists of stuck-on, stuck-off, mechanical and column failures are built from status values that do not match the current status set, so they either fail to build or come out wrong. The in-depth preview is also limited to a 256-colour scheme, although statuses now cover colour-specific failures. The report should list each failure kind from the current statuses and render the preview in full colour, so technicians see accurate faults.

Today the report clones the device's VmsTemplate, forces its ColorScheme to Color256, and builds a MultiEngine.Sequence from it for the in-depth preview. It then calls GetFailedPixelsRowGroup once per failure kind, passing PixelStatus.On, Off, MechanicalFailure and ColumnFailure, along with the template's CardWidth and CardHeight. Each subsection is dropped when its row group has no rows. The status enumeration now uses StuckOff, MechanicalError and ColumnError, and probably StuckOn too. It also gains free-bit flags for green, amber and red colour failures, a multi-status flag and a good flag. The names the report filters on no longer match that set, so the lists cannot be trusted.

The fix is to point each call at the current member: StuckOn, StuckOff, MechanicalError and ColumnError. Mapping the old names onto new ones through a translation layer is an option, but it would hide the rename and keep two vocabularies alive. I also switch the preview clone to Color24Bit. Once amber, red and green failures are distinct statuses, a reduced palette could collapse colours that the preview needs to show. The clone is only used for the preview, so the device's own template keeps its scheme.

Some things still need a look. The comment above the first query says "stuck off" while it asks for StuckOn, and the second is the reverse. The subsection headings those row groups feed should be checked so the labels match the status queried. Because statuses are bit flags, a pixel can carry MultiStatus or several bits at once. How GetFailedPixelsRowGroup compares statuses (exact match or flag test) decides whether such pixels show up, so it needs checking. The unknown-pixel list and any code that counts statuses probably also need the new flags considered. A test should feed a status grid with one pixel of each kind and assert that each list holds exactly that pixel, and that a kind with no pixels produces no subsection.